In the recipe performance playback loop, the variable that holds each per-frame group is called `gp`, which says nothing about what it is. The loop logic is subtle: it filters entries by Id, skips empty frames, and waits relative to the last played frame. A clearer name would make this easier to read and review. Behavior must not change at all.

The loop groups `performance.Performance` by `Frame`, orders the groups by key, and filters each group to the entries whose Id is in `param.PerformanceFigureList` or equals 0. If none are left, it moves on without waiting. Otherwise it waits `gp.Key - prevFrame` frames on `TimeUpdate` with cancellation suppressed, and it sets `prevFrame = gp.Key` only after a successful wait. The comments explain all of this, but the name `gp` is opaque. A reader has to work out that it is an `IGrouping` keyed by frame, and that its `Key` is a frame number, before the subtraction makes sense.

I'm renaming it to `frameGroup` everywhere it is used: the `foreach`, the `Where` filter, the `waitFrame` computation, and the `prevFrame` update. It is a local inside this method, so nothing outside can depend on it. I'm keeping the rename separate from any logic change so it stays trivially reviewable. The skip-without-wait rule, the cancellation handling and the ordering are all left alone. No test should change. Existing playback behavior, such as a frame with only filtered-out entries producing no wait, should still hold exactly.